The corner-type enumeration that every tool page uses has grown a pile of overlapping names. The face mill uses Chamfer, Flat and Radiused; boring and dovetail use Flat and Radius; the taper mill uses Sharp; the slot mill uses Chamfered; the face mill view uses North, South and Square. Each page names the same physical corner differently. The corner kinds should have one clear set of names that all tool pages share, so the code reads consistently and the duplicates can go.

In the face mill view model, the combobox index getter maps TlRadiusType as Chamfer to 0, Flat to 1, Radiused to 2, and anything else falls back to 0. The selection-changed handler writes the reverse mapping. The diameter field check also only applies its radius arithmetic (the diameter shrinks by one corner radius per side) when the type is Radiused. The other pages use their own spellings for the same corners, so one enum value can be reached under several names, and the matching breaks easily. I am settling on three names: CornerChamfer, NoCornerRadius and CornerRadius, with FullRadius kept as it is for the taper mill. In this file I only rename the members. The index order of chamfer, none, radius stays as it is, because the face mill view builds its dictionary in that same order and the SelectedIndex mapping depends on it.

The stale enum members probably have to go from CornerTypeList itself. Every other switch over TlRadiusType has to move to the new names: boring, dovetail, taper mill, slot mill and the face mill view's dictionary and comments. Stored data may hold integer values, so I need to check that the enum's underlying numbers and ToDescription text still match what the database expects. A test should pin down the round trip from each index to the type and back, and show that the diameter adjustment only happens for CornerRadius.